Weapon scripts check collision tags by reading constants from ObroVan, which is a boss or character class, so every weapon depends on one specific boss just to recognise body parts and walls. The tag lookups should come from a neutral, shared home so weapons stand on their own.

In HadokenWeaponScript, OnTriggerEnter compares the collider's tag with ObroVan.TAG_BODY_PART to attack a body part, and with ObroVan.TAG_WALL to call CollideWall. OnTriggerStay does the same body-part check. Coin, landmine, mini bombs, corn bomb, sticky bomb, dubstep gun, blowfish, grenade, watermelon and caltrops follow the same pattern in OnCollisionEnter. The coupling is the problem: a weapon has no reason to know about ObroVan, and renaming or removing that class would break every weapon.

I'll move these tags to a GameConstants class and point each comparison at it. This is a reference swap only. The tag strings must keep exactly the same values, and the branches and thresholds stay untouched. I still need to check whether ObroVan keeps its own copies or forwards to the new constants, and to search for other uses outside the weapons. A test only needs to confirm that hits on body parts and walls still trigger the same handlers.